When an automation close asks the user to save a worksheet the client does not control, the close is retried in a tight loop on the UI thread. The UI freezes, and the loop never ends if the document goes away some other way. The close should keep the UI responsive and end once the document is gone.

At present, when isClosed is false, the document is not COM-client controlled, and saveOption is psoDefault, the code calls PrimeWindow.HandleCloseEngineeringDocument on the same thread over and over until it returns true. Nothing runs between attempts. The UI thread is stuck, so any prompt or pending work the close needs, such as the embed saves the sibling code mentions, probably can't advance. If the document is closed by some other path, the loop has no exit. I want to keep the retry but make it cooperative. On each pass I flush pending work by invoking an empty action on Dispatcher.CurrentDispatcher at Background priority. After that I check GetAssociatedEngineeringDocument(). If it returns null, the document is already gone, so I set isClosed and break.

A timer or async wait would mean reworking the synchronous close contract, so pumping in place is the smaller change. Nested pumping allows re-entrancy, and that probably needs a closer look. The sibling class running the PromptToSaveChanges path has the same loop and gets the identical fix. A test should close an uncontrolled, modified document with a prompt and assert that the call returns once the document is closed or removed elsewhere.